When "Summen ausgeben" is ticked in the export settings, the exported file still contains only the grid rows. The summaries the user has set up on grid columns, such as a sum and a maximum of Menge, do not appear. Users who export a filtered view to CSV or Excel expect those totals below the data, in the column they belong to, as the grid shows them. The summaries should follow the rows in the export, one summary per line under its own column. The existing export test should also confirm this for CSV and Excel.

Today the CSV writer goes through the visible rows of the band, writes them, and closes the file. It never reads the grid's summary values, so `_settings.ExportSummaries` has no effect on CSV output. My plan is to add a loop after the row loop that writes one summary line per level. For each non-hidden column in `columnIndexes`, I pick the level-th entry from `gridData.Rows.SummaryValues` whose settings are not hidden and whose position column, or source column if there is none, is that column. Each cell goes through the same `GetCSVQuoteString`/`ConstructCSVText` path as the data cells, so quoting and the separator behave the same. The loop stops at the first level where no column has a value, so a column with two summaries produces two lines and the other columns stay empty. This needs `System.Linq`.

I use `DisplayText` rather than the raw value on purpose. The user sees "Summe: 77", and that text is what should land in the file. Using the position column keeps a summary under the column where the grid draws it, even when its source column is a different one.

Excel export probably needs the same rows written below the data. That is a separate path I still have to check. Text, HTML and XML should keep their current output.

The test in `ExportWritesTheShownRowsToTheChosenFile` needs updating:
- Set "SUM; MAX" on Menge through `SummaryFooter.SetSummaries` before filtering on Ort = Berlin.
- Read the customer names from exactly the three data rows, because the old "rest of the file" reading would now pick up the summary lines.
- Read the summaries from the third column after those rows: lines after the fourth in CSV, rows from 5 in the Excel sheet.
- Expect { "Summe: 77", "Maximum: 40" } for CSV and Excel and nothing for the other formats.

This pins three things: the summaries follow the filtered rows rather than all eight, they appear in order one per line, and they sit in the Menge column. I also extend the test's summary comment.